The tutorial flag loading in TutorialManager.Start, and the side check in ObstacleScript, spell booleans out with ternaries like "== 0 ? false : true" and "? true : false". This is noisy and harder to read than it needs to be. Please simplify these to plain boolean expressions without changing what gets loaded or how the shop tutorial falls back to part one.

Start reads each PlayerPrefs int and turns it into a bool with a ternary that yields false for 0 and true for anything else. That is just "value != 0", so each flag (slideTutorialDone, isDone, partOneDone, partTwoDone, shopTutDone) can be written that way directly. A missing key still gives 0 from GetInt, so every flag is still false on a fresh install and the comment there stays accurate. The second shopTutDone line keeps its value when it is already true and otherwise takes partOneDone, which is exactly shopTutDone || partOneDone. I keep it as a separate line rather than folding it into the read, so the fallback stays visible.

In ObstacleScript, rightSide is set with "x > 0 ? true : false", which is just the comparison itself. The strict > stays as it is, so x exactly 0 still counts as not right side. Nothing outside these assignments needs to change, and the event subscriptions and HandleShopBtn call stay in place. A test should pin the flags for stored values of 0, 1 and a non-1 value such as 2, and check that shopTutDone is true when only TutorialPart1 is set.